Several UI tests in the Windows module and the actions module start by grabbing the application's main window directly. That only works if something has already opened the window, so the tests depend on hidden harness state and may get a missing or stale window, especially after logging on as another user mid-test. Each test should get a main window that is actually shown and current, so the tests stay reliable and independent.

Right now the device-options, audit-trail-eraser and touch-mode tests all read `app.MainWindow` and then get controllers and actions from it, call `SetView`, or show popups. The navigation test in the actions module does the same with `App.MainWindow`. That property only returns whatever window the application already holds. It probably says nothing about whether the window was created and shown with its controllers activated. The eraser test is the clearest case: after `LogOnClerk(program)` it reads `app.MainWindow` again to check that `EraseAuditTrail` is inactive. If logging on again replaces the main window, that read could return an old window or nothing, and the assertion would not really test what the clerk sees.

I want one helper on the test application, `ShowMainWindow()`, that makes sure the main window exists and is shown, then returns it. Every test should call it instead of the bare property. I prefer this to having each test build the window itself, because that would repeat setup and make it easy to forget. In the eraser test I call it again after the clerk logs on, so the check runs against the window for the new user. The helper itself and any other callers of `MainWindow` in other test files still need a look. The tests should pin down that controllers such as `ShowNavigationItemController` resolve from the returned window, and that the administrator-only action really disappears for the clerk.